On the OPD screen under Mono, once the patient list dialog closes, clicking the blood-pressure box does not take typing. The keys go elsewhere, or digits are refused because the caret lands past the empty places. Users need to click it and type the reading.

Under Mono, a click gives a MaskedTextBox the keyboard only while its form is active. After the patient list dialog closes, the OPD form is not active, so the click on txtpressure leaves focus where it was. The click also leaves the caret where the mouse landed. If that is right of the prompts, it sits past the positions still empty, and the mask refuses every digit. I handle txtpressure.Click by calling Focus explicitly. Then I pull the caret back to one past MaskedTextProvider.LastAssignedPosition, but only when SelectionStart is beyond that. A click inside digits already typed keeps its place. An empty box gives position 0, since LastAssignedPosition is then -1.

The same fault probably affects the appointment form's time and pressure boxes, so they get the same handler. In the OPD test I want to click near the right edge of the pressure box after the list has been used. The test should assert that the box is focused, type "130085" as WM_CHAR messages, and check that visitdetails.pressure matches 130, a separator, then 085. That needs Click and Type helpers in the test UI module.